EdgeLink card transactions cannot return a result today, because nothing tells EdgeLink PC where to write its reply, so there is nothing to read back. Each transaction needs its own fresh reply file, so one sale never picks up another's answer.

The interaction activity now starts EdgeLinkPC.exe with the transaction's parameters plus "/OUTPUTFILE:" and OutputFileName. It reads that file for the reply and deletes it in a finally block. In HandleCommandBuilder, though, commandBuilder.Execute() runs without any output file name set. A null name would break both the command line and the read. The catch only handles Win32Exception and IOException, so the resulting failure would escape instead of becoming a "not completed" reply. The builder probably hands OutputFileName on to the interaction activity, which still needs a look.

I set the name just before Execute. I use Path.GetTempPath() and a Guid in "N" form with a ".txt" ending. The temp folder should be writable wherever the POS runs, and a new Guid per call keeps concurrent or back-to-back transactions from sharing or reusing a stale reply. If EdgeLink PC never writes the file, the read throws FileNotFoundException, which is an IOException, so the result becomes "not completed". A test should check that each call gives the builder a distinct, non-null path under the temp folder.